The test suite should never read or write settings or logs in the real user's home folder. Today the redirect to a scratch folder only happens once the headless Avalonia app is built. Tests that resolve those paths earlier, or never build the app, can still reach real user data.

Right now `BuildAvaloniaApp` sets `XDG_CONFIG_HOME` and `XDG_DATA_HOME` under a temp "webdownloader-tests-home" folder and then configures the headless app. So the redirect depends on when the headless session asks for the builder. Any code that resolves ApplicationData or LocalApplicationData first sees the real values. That includes a static field initialiser, a plain unit test with no UI, or something run in test discovery. Any path it caches then points into the user's home for the rest of the run.

I want the variables set before any test code runs, with no dependence on test order. A `[ModuleInitializer]` in the test assembly does that. I'll move the environment setup into its own method and leave `BuildAvaloniaApp` as a pure builder. It is probably referenced by name by the headless test setup, so its public signature stays the same. The redirect probably only has an effect where .NET maps those special folders through XDG variables, as on Linux. A test should check that ApplicationData resolves under the scratch home even in a test that never starts Avalonia.